Several Android fragments in the DALVIREN app contain casts that do nothing: an (int) cast on a value that is probably already an int, and a cast of a generic FindViewById result to the type it already returns. They add noise and draw redundant-cast warnings. The casts should go, with no change in behaviour.

In the mobile key fragment, the code that opens MobileKeySettingsFragment calls transaction.SetTransition with Android.Support.V4.App.FragmentTransaction.TransitFragmentOpen wrapped in an (int) cast. In the Xamarin binding that constant is probably already an int, so the cast has no effect. The same pattern appears in the report-defect dialogs, which pass (int)ViewGroup.LayoutParams.WrapContent to Window.SetLayout. It also appears in the vouchers fragment, which casts FindViewById<DalvirenCustomTextView> to DalvirenCustomTextView even though the generic call already returns that type.

I am dropping the casts instead of suppressing the warnings, because the code reads more plainly without them. The one risk is that one of these constants is actually an enum in this binding version. In that case the code would stop compiling, so the build settles it. Behaviour does not change: the transition animation, the back-stack entry and CommitAllowingStateLoss all stay as they are. No new test is needed. A clean build plus a quick manual check that the settings fragment still opens with its transition is enough.